Sending the contact-us form can report the wrong outcome. Whether it counts as successful depends on shared interceptor state rather than on this request's own response, so a concurrent request can flip the result. The result should reflect only this request's response.

Right now the contact-us send posts to api/ContactUs/SendContactUs. It then returns true only if _httpClientInterceptorService.IsSuccess() holds and the body reads "true" (compared case-insensitively, read by blocking on Result). IsSuccess looks at the interceptor's record of whether any response has failed since the last success. That is shared across every request through the client, so another request finishing at about the same time can raise or clear it. UpdatePassword elsewhere has the same problem, and I'm fixing it there too.

The fix is to check result.IsSuccessStatusCode on the response I already hold and keep the body check. Reading the body after confirming the status is fine because && short-circuits. I'm leaving the blocking .Result as it is for now. The interceptor may still be doing other work, such as showing snackbars, so I'm not removing it from the service. A test should show that a 200 response with "true" succeeds, that a non-success status fails even when the body says "true", and that another request's failure does not change the result.